When the statements list is refreshed, the institution filter does not reliably keep the user's choice, even when that institution is still in the data. The filter should come back to the same institution after a refresh, and fall back to "All institutions" only when that institution no longer appears.

The refresh captures the current choice in `current`, then rebuilds `Institutions` with the "All institutions" sentinel followed by the distinct institution names. It reassigns `SelectedInstitution` only when `current` is missing, and otherwise just calls `ApplyFilter`. That assumes `SelectedInstitution` still holds `current` after the rebuild. Probably it does not: emptying the collection likely makes the bound selector reset the property, for example to null. The saved choice is still in the list, so nothing puts it back, and both the selector and the filter end up without it.

Instead of only handling the missing case, I pick a target: `current` if the list still contains it, otherwise `Institutions[0]`. I assign it only when it differs from `SelectedInstitution`. In that case `OnSelectedInstitutionChanged` does the filtering. When the value already matches, no handler fires, so I call `ApplyFilter` directly. Either way the filter runs once. Tests should pin down three cases, each checking that the filter runs exactly once: a refresh where the institution survives keeps it selected, a refresh where it disappears falls back to the sentinel, and a selection that was cleared during the rebuild is restored.